The skin editor design code no longer builds against the skins library. The tree view it knows about has become a multi-select tree view, and the manager's form host list is now an array. The editor must compile again, and tree view node image caches must still be cleared after export.

In ExistName, `Manager.FormHostes` is assigned to a `List<FormHost>`. The property now appears to hand back a `FormHost[]`, so that assignment stops compiling. The method only iterates over the hosts with foreach, so declaring the local as an array keeps its behaviour. I change the declaration and leave the property alone. In the export path, the code checks `comp is StyleTreeView` and calls `EraceNodeImageCashe` after reading the image list. The tree view control in the skins library is now `MSTreeView`, which owns its own cache of node images, and that method still exists on it. So the fix is to retarget the type check and the cast.

The odd spelling of the method name stays as it is, since callers have to use that name. Other places that mention `StyleTreeView` or treat `FormHostes` as a list probably need the same update, and I still have to look for them. For tests, exporting a skin with a tree view should clear its cached node images. ExistName should still find a component name on any form host.